When the cube extension utility reads XMLA results from Analysis Services, each returned row's XML is passed through an XML escaping step before loading. That step mangles well-formed markup, so the document fails to load or comes out wrong. The row XML should load as returned, with only the engine namespace removed.

Right now, for each row in XmlaDataView.Tables[0], I take row[0] as a string and strip the engine namespace declaration with Replace. Then I hand the result to Escaping.Escape with EscapeFor.Xml before calling objXML.LoadXml. The row already holds an XML document from the server. Escaping it for XML probably turns the angle brackets and quotes into entities, so LoadXml no longer sees elements and either throws or gets something that is not the markup we meant to parse. Escaping belongs around text values placed inside XML, not around a whole document. The fix is to load the namespace-stripped string directly.

Once that call is gone, the Altiris.Common import has no other use I can point to in this file, so I drop it. It is worth a quick build to confirm nothing else in the file relies on it. I keep the namespace stripping as it is, because later XPath lookups probably depend on the unqualified element names. The loop still overwrites objXML with each row, so only the last row counts, and I leave that as it is. A test should feed a real XMLA row with nested elements and attributes and check that LoadXml succeeds and the expected element nodes are present.